The forwarding model does not line up with the telephony SDK it talks to. It refers to simple forward modes and a forwarding feature under names the SDK's line interface does not offer, such as a "Default" and an "Immediate" mode and an "after all" feature. So the forwarding code, and other parts of the model, do not build against the SDK. It also cannot be tested against a mocked SDK line. Reading, setting and listing CTI forwardings, and switching follow-me on and off, should use the SDK's own forward-mode and feature values, with no change in behaviour.

The forwarding class speaks to the line through IATTLine. It reads the current state with GetFeatureForward and writes it with SetFeatureForwardAsync. Both calls take an enumFeatures value, and both pass AFTER_ALL today. The "no mode known" state is written as ATTSimpleForwardMode.Default. The follow-me "on" state is written as ATTSimpleForwardMode.Immediate. Neither matches the values the SDK defines. The SDK's forwarding feature is FEATURE_FORWARD. Its empty or unknown mode is Unknown, and its always-forward mode is Unconditional. The fix is to use the SDK's names wherever these appear. I do not want an alias layer of my own. A mapping of my own would hide the mismatch and would have to be kept in step with the SDK by hand.

The places that use the empty mode all share one meaning. The bool constructor starts a forwarding with no mode. CreateCTIForwarding uses it as the starting value before it reads the line. The caps check returns null when GetSimpleForwardCaps reports nothing supported. The enum loop skips that value when it builds one entry per supported flag. The recent-entry loader uses it as the fallback for a missing "ForwardMode" and drops such entries along with Off. All of these become Unknown. The skip in the loop matters most. If the empty value is zero, HasFlag on it is always true, and without the skip every list would gain a bogus entry. So the skip must follow the rename and not be dropped. The nearby comments still speak of "Default". They mean the same empty mode.

For follow-me, the model's "on" entry is built with Immediate when the client reports follow-me as on, and Off otherwise. When that entry is applied, the code passes ForwardMode == Immediate to m_client.SetFmcDevice. The two sides must use the same value, or switching on would send false to the client. Both become Unconditional together. The CTI clear on the follow-me device keeps the same sequence: the client switch first, then SetFeatureForwardAsync with Off and an empty number, only when the line is in service. That call now names FEATURE_FORWARD, and the disableCTIForwarding counter keeps its meaning.

One edge case needs a look. Recent forwardings are restored from saved data through a_data.Get with the mode type. I have to check how that data stores an enum. If it is stored by name, saved "Default" or "Immediate" values might not map onto the SDK names. If it is stored by number, nothing changes. I do not want to guess this, so I will check the storage path before I call the rename harmless for existing users.

The same problem runs through the rest of the model. The telephony component uses agent states, call-number kinds, sort modes and call states under names that do not match the SDK either. The device component does the same with authentication statuses and an ATCommand constructor call. Those need the same treatment, along with dropping usings that no longer resolve. I also have to search the project for any other use of AFTER_ALL, Default or Immediate on these types.

For tests, I want a mocked IATTLine with the SDK's command extension attached. One test checks that an advanced forwarding set through the telephony component reaches SetFeatureForwardAsync with FEATURE_FORWARD and the given flags. Others check that MakeCallAsync dials the given number on an in-service line, and that it throws XPException without dialing when the line is out of service. It would also help to pin down that the list of supported forwardings never contains Unknown. Another case worth pinning is that follow-me "on" sends true to SetFmcDevice.